The enum member that marks a timesheet line as counting against the week total is now named Minus instead of Negative. The line total calculations still refer to Negative, so they no longer match the enum. They need to follow the new name so that such lines keep subtracting from the week total.

Both total methods in this timesheet line class pick a sign from ValueCountType. The first sums the day values and the second sums the minutes through GetMinutes, from the weekday fields through Sunday. Each returns the total times -1 when the type is TimesheetValueCountType.Negative, and times 1 otherwise. Since the member is now called Minus, the only fix here is to compare against Minus in both places. The logic stays the same. I am leaving the comment about "Negative lines" giving -3 as it is, because it describes the behaviour rather than the member name.

Other uses of the old name probably still exist outside this file, such as mapping, serialization or UI code, and I need to check them. If TimesheetValueCountType is serialized by name, renaming the member could change how stored or API values are read, so that also needs a look. A test should fix both behaviours. For a Minus line, each of the two methods returns the negated sum, for example 3 hours gives -3 from the first method. For any other count type, the sum stays positive.